Several call sites in the combat victory flow pass named arguments that don't match the parameter names the called methods now declare, such as HideMap and Teleport_FixedDelay. The project should build again, and the final-boss victory sequence should behave as before.

After the final boss, this code hides the board UI and calls HideMap with a named flag, animateMapTransition, set to false so the map closes without its transition. Later it awaits AstralMan_Controller.Instance.Teleport_FixedDelay(2f, syncWithWwise: false). Named arguments bind by parameter name, so any mismatch with the current signatures is a compile error. HideMap's flag is probably declared as zoomEffect now, so I rename the label and keep the value false, which keeps the map hide non-animated. For the teleport call, syncWithWwise probably no longer exists on that method, so I pass only the 2f delay. I still need to check that the method's defaults give the same teleport behaviour as before.

The same kind of label fix is happening in other files, for example allowCanceling and ignoreShield, so I only correct or drop labelled arguments and don't reorder the arguments as plain positional ones. The real test is that the project compiles. After that, a final-boss win should still close the map without the zoom, wait about two seconds on the teleport, and then set the wishlist screen to show on the next startup.